Starting the robot stress test currently runs the whole game setup first: it points the patch host at the environment setting or the local default, and it registers every game scene. The robots need none of that. Meanwhile a normal game boot also registers the robot scene. Each entry point should set up only what it uses, so the stress test and the game stay separate.

Both Boot and LoadRobots go through the shared Setup. Setup sets Player.DataPath when dataDir is given, resolves the patch URL (LoadRobots passes null, so it still falls back to FEIRA_PATCH_URL or the default), registers the game and page scenes, and at the end registers RobotScene with BuildRobot. As a result, every game boot makes the robot scene loadable. Every robot run configures patching and builds the full scene table, even though RobotMgr only reads setting/setting.txt from the working directory. I could add a flag to Setup to skip parts, but the overlap between the two paths is only the DataPath assignment. So I'll fold Setup's body back into Boot, minus the RobotScene registration, which keeps loading FirstScene and calling Settle. LoadRobots then does its own small setup: it sets DataPath if given, registers RobotScene, changes the current directory to Player.DataPath, loads the level and steps once.

When dataDir is null, LoadRobots keeps whatever Player.DataPath already resolves to, and the comment should say so. If both entry points ever run in one process, RobotScene is registered only by LoadRobots, so there is no double registration from Boot. Whether Register tolerates duplicates still needs a look. Callers that reached the robot scene after Boot would break, so I'll check for any. Tests should pin down that Boot leaves RobotScene unregistered and that LoadRobots leaves the patch host untouched. They should also check that the working directory becomes the data path.